The tutorial track uses the same corner gear limits as the race, so at the tight corner a player in top gear crashes instead of spinning. The spin-out lesson should only ever produce a spin, and its on-screen prompt should name the gear that actually spins.

Today BuildRace copies the static MaxGears list into extents.MaxGearPerSegment for both the race level and the tutorial. In that list corner 3 allows only second gear (index 1), so third gear spins and top gear, two over the limit, crashes. A player in the SpinOut step who keeps shifting can therefore crash, which the tutorial does not teach. The SpinOut prompt in TutorialMain also says "third gear", which only matches the race limits.

Loosening MaxGears itself would change race balance, so I'll give BuildRace a maxGears parameter. The race keeps MaxGears, and the tutorial gets its own list in which every corner allows at least third gear. Then top gear overshoots by one at most and spins at corner 3. The prompt changes to "fourth gear". The test should shift up twice before the corner, reach GearDown, and assert car.hasSpun and RaceControl.I.NumCrashes equal to zero.